Reading a message in the inbox should show its body whether the mail's text part is HTML or plain text. Today the inbox tests build every message as multipart/mixed with a text/html part, so nothing shows that a plain-text part inside a multipart message is read back as the body. It may come back empty or garbled and no test would notice. Users do get plain-text mail, so opening one should give the text "Body N" as written, and a test should guard that.

The helper Fill writes three messages into the test Maildir, "tag 1" to "tag 3", newest last. Each is multipart/mixed with boundary M and a text/html part holding "<p>Body N</p>". The second also carries the attachment a.txt. So every message the inbox tests read has an HTML body. How ReadMessage handles a text/plain part inside a multipart message is never checked, and I should look at the body extraction to see how it picks the part.

I'd rather change the third message to a plain-text part than add a fourth message. That keeps the count at three, keeps the attachment on the second, and leaves the existing rows, deletes and assertions that use " 1", " 2" and " 3" working as before. Only the Content-Type line and the body text differ for i == 3: "text/plain" with "Body 3" and no tags. The doc comment on Fill should say the third message is plain text so later readers know the fixture's shape.

The check belongs in the test that already deletes message 2 and reconnects. There, "tag 3" is found in the fresh listing by its subject, and its Uid is taken from that row. The assertion is that element 2 of ReadMessage's result, trimmed, equals exactly "Body 3". Trimming covers the trailing CRLF before the closing boundary. An exact match also shows that no HTML wrapping or boundary text leaks into the body. It runs before that message is deleted in the cleanup loop.